When a multimedia-content viewing statistic is loaded from a data row, its viewing date (IzlenmeTarihi) always ends up empty, even when the database holds a real date. The loaded entity should carry the stored viewing date, and stay empty only when the column is null.

Right now the entity fills its fields from a DataRow. For the viewing date it checks whether dataRow[DAL.FIELD_IZLENMETARIHI] is not null, and if so it sets IzlenmeTarihi to null. That is backwards twice over. A DataRow cell is never a C# null, because a database NULL comes back as DBNull.Value, so the condition is always true. The assignment then throws away the value anyway. The result is that every loaded record reports no viewing date.

The fix is to compare against DBNull.Value and, when a value is present, convert it with Convert.ToDateTime. If I used Convert.ToDateTime without the guard, it would probably throw on DBNull. Keeping the guard also leaves IzlenmeTarihi unset for real NULLs. That is presumably null if the property is a nullable DateTime, which I should confirm. A test should load one row that has a date and check that the same date comes back. It should also load one row with DBNull and check that the property stays empty with no exception.